The unmanaged delegate type for reading TV channel info is named T_GeTTVChannelInfo, with a stray capital T. It looks like a typo, breaks the naming pattern of its neighbouring delegates, and makes searching awkward. It should be spelled T_GetTVChannelInfo.

In VidGrabNoForm, the delegate for fetching channel info is declared as T_GeTTVChannelInfo. The name probably picked up its capital from the "TV" in TTVChannelInfo. Its siblings, such as T_GetASFAudioBitRate, follow a plain T_Get… pattern. A search for "GetTVChannelInfo" misses this type, which is how misspellings like this survive. Related tidy-ups elsewhere, such as m_OldDockStype becoming m_OldDockStyle, fix the same kind of slip.

The fix is a rename only. The StdCall convention, the Unicode charset, the Int32 return and the (IntPtr Sender, TTVChannelInfo Value) signature all stay as they are, so marshalling is unaffected. The delegate is private, so any references should sit inside this class. They still need a look: every field declaration, cast or Marshal.GetDelegateForFunctionPointer call that names T_GeTTVChannelInfo must switch to the new spelling, or the project won't build. The exported native entry-point string must stay untouched. A successful build is the real check. A quick call that reads channel info confirms nothing else moved.